The partial class files for the message handler in MeasureOrderEntryService.Model have piled up using directives and aliases that nothing references any more. This adds compiler and IDE noise and hides which namespaces each file really depends on. The import lists should reflect only what is actually used, with no change in behavior.

This file imports Deposits, the whole PayrollPostSave tree (its Transactions namespace and the EndOfYear, Normal and Reversal sub-namespaces), and Ledger. It also defines a ChartOfAccounts alias pointing at Rfms.Core.Api.ChartOfAccounts. The handler methods here probably use none of them, likely because that accounting work moved into other partial files of ModelMessageHandler. The Date alias is probably still used, so I keep it. I remove only the directives that are dead. Moving code around or consolidating the partial classes would be a bigger change than this needs.

The sibling partial file needs the same cleanup. It drops several Model and JsonModel namespaces and an unused static LOG field, and it swaps Rfms.JsonModel.Builders for Rfms.JsonModel.Util. I have to confirm nothing in that file relied on Builders before I swap it. The main risk is extension methods, which stay invisible until the build fails, so the real check is that the project compiles cleanly. Existing handler tests should then pass unchanged.